The pixel parameters class keeps its page, band, colour-correction and flag values in private fields with long, meaningless letter-string names. Only a few fields, such as the grid no-value, histogram path and zone lists, have readable names. Working out which field backs which property means tracing every getter and setter, and that makes mistakes likely in the copy routine and in future edits. Each backing field should carry a name that clearly matches its property and follows the file's existing naming convention. Every setter, getter and copy must behave exactly as it does today.

Today the class stores Page, RedBand, GreenBand, BlueBand, AlphaBand, GridBand, GridShadow, Red, Green, Blue, Brightness, Contrast, Inversion, GrayScale and Histogram in private fields whose names are unclear strings of capital letters. Nearby fields such as FGridNoValue, FHistogramPath and FAltitudeMapZones already use an F prefix plus the property name. The meaningless names are the whole problem. The logic is fine, but reading setRed or the Assign block requires looking up which field each string stands for, and nothing in the names would expose two properties wired to the wrong field.

I'll rename each field to the F-prefixed form of its property: FPage, FRedBand, FGreenBand, FBlueBand, FAlphaBand, FGridBand, FGridShadow, FRed, FGreen, FBlue, FBrightness, FContrast, FInversion, FGrayScale and FHistogram. I must not assign names by the order of the declarations. That order does not follow the property order. For example, the second int field is the one the Green getter returns and setGreen writes, not the red band. The field declared ninth backs Red, and the last int backs RedBand. So I derive each new name from where the field is used, meaning its getter and its setter, and check that both agree. I keep the declaration order as it is, so the rename changes nothing except the names.

Each renamed field appears in three places: its setter, the property getter, and the field-by-field copy inside the assign routine. The band setters still collapse any negative input to -1. setPage still stores negatives as 0. The colour, brightness and contrast setters still clamp to -100 through 100, and their equality check still runs before the clamp. All of them still touch the parent DRAROVEL_ParamsSection through the unchecked cast. The boolean setters keep their early return on equal values. The copy block still writes the fields directly, without the setters, for every value. I touch none of these behaviours. The explanatory comments stay as they are, because they still describe the code correctly.

The fields are private, so the C# compiler catches any reference I miss inside the class. The one risk it cannot catch is code elsewhere that reaches these fields by name, through reflection or a field-name-based serializer. I still need to search the project for the old strings before I call this done. A leftover reference would fail silently at runtime rather than at build time.

I choose a straight rename over any restructuring, such as turning the properties into auto-properties or merging the repeated clamp logic into a helper. The setters carry specific semantics: the parent Touch, the early return, and different floors for page and bands. A behaviour-neutral rename keeps the review trivial and keeps those semantics untouched. Any cleanup can follow once the names are readable.

Tests should confirm the rename is behaviour-neutral and that every property is wired to the right field. Each property should round-trip an in-range value through its own setter and getter, and setting one property must leave the others unchanged. That catches swapped mappings such as Green and GreenBand. The existing clamps need pinning too: 150 stores 100 and -250 stores -100 for Red, a negative band stores -1, and -5 stores 0 for Page. Finally, assigning from a populated source should reproduce every one of the fifteen renamed values, plus the grid no-value and histogram path.